The method that registers the seven Flying Eye colours is hard to read and maintain. Each colour declares a throwaway local for its prefab and another for a hard-coded `false` flag. It also reuses a config variable named `creatureConfig1` for all seven creatures, which suggests it belongs only to the first. I want this cleaned up so the registration is easier to follow and to extend with new colours. Behaviour must not change: the same prefabs, no reference fixing, and the same drop tables, each colour getting its own config instance.

Right now the Flying Eye registration block does the same thing seven times. It logs the colour, copies a field such as `Eye1` into a local such as `_eye1`, and declares a local such as `fixRef1` set to `false`. It then builds a fresh `CreatureConfig` with a `DropConfigs` array. That array holds the colour's trophy at 2% chance, Coins 1 to 15 at 100%, the shared Ooze/Guck entries, and Entrails 1 to 2 at 5%. Finally it constructs a `CustomCreature` from the prefab local, the flag local and the config, and passes it to `CreatureManager.Instance.AddCreature`. All seven configs are assigned to a variable still called `creatureConfig1`.

Nothing here is functionally broken. The trouble is noise and a misleading name. The `_eyeN` locals are only aliases for fields, and the `fixRefN` locals never hold anything but `false`. Someone reading the block has to confirm for each colour that neither local is reassigned before use. The `creatureConfig1` name suggests one config per creature, numbered the same way as `customCreature1`. In fact it is a single variable reassigned six times, which makes the comment about a new config per colour harder to trust at a glance.

My plan is to rename the variable to `creatureConfig` and pass `EyeN` and the literal `false` straight into each `CustomCreature` constructor. Both aliases and flag locals go away. I am keeping the `creatureConfig = new CreatureConfig()` reassignment for every colour. That matters because each `CustomCreature` keeps whatever config object it was given, and the existing comment says a new one is made per colour so that later edits don't change the table an earlier creature already holds. I am keeping the existing comment on the constructor call that says the creature is registered without reference fixing. It now sits right next to the literal `false` it describes, which is clearer than a named local that added nothing.

The code itself hints at a bigger refactor: a loop over an array of prefabs paired with trophy names, or a helper that builds the shared drop table. I am not doing that now. The seven blocks differ only in log text, prefab field and trophy item name, so a data-driven loop would be tidy. But it also changes how a failure in one colour shows up in the logs, and it raises the scope of review. Removing the redundant locals and the confusing name gets most of the readability gain with no risk of changing behaviour.

On edge cases, every value handed to `CustomCreature` stays the same: the same `EyeN` field, `false`, and a newly built config. If one of the `EyeN` fields is null at this point, the outcome is whatever it was before, because the local alias only read the same field earlier in the same statement sequence. The surrounding try/catch and the `Debug.Log` lines for each colour stay as they are. Nothing outside this method refers to these locals, since they were method-scoped. I would still check that no other part of the file declares a `creatureConfig` that the rename could shadow or clash with.

For testing, I want confirmation that all seven creatures still register in order. Each should carry its own trophy name, `Trophy_FlyingEye_GE` through `Trophy_FlyingEyeWhite_GE`. Each config instance should be distinct, so that setting up the seventh does not overwrite the drops of the first. A load in game should show all seven log lines with no exception logged from the catch block.